The pause menu script carries some clutter. The Resume handler keeps a throwaway local named test_script. OnGUI names its scale factor Width, though it scales all three axes, and keeps a matrix in a local it never reuses. This should be tidied so the code reads clearly, with identical menu behaviour.

Today the Resume button sets Time.timeScale back to 1. It then fetches PauseMenuScript into a local called test_script, only to set enabled to false on it. In OnGUI the ratio Screen.width / 480.0f is stored as Width and passed to Matrix4x4.Scale for x, y and z. The result sits in ResizeFix before it is assigned to GUI.matrix. None of these locals is used again, and Width is misleading because it is a uniform scale, not a width. I'll disable the component straight from the GetComponent call. I'll rename the factor to scale and assign the Scale result directly to GUI.matrix.

Behaviour must not change: same timeScale reset, same component disabled, same matrix, skin and cursor handling. I'm not switching to `this.enabled`, which would be equivalent here. Keeping the GetComponent call keeps the edit purely cosmetic. There's no logic to test beyond checking that Resume still hides the menu and unpauses, and that the GUI scales the same at several resolutions.